The achievements page in the framework overlay can show stale numbers. When a player finishes a list perfectly in normal play, the game records the perfect game and the stars earned. But opening the achievements page from the main menu still shows the old values unless something has already pushed the game's progress into the overlay's achievement service. The page should always reflect the player's current progress as it opens, so perfect lists and stars earned during play show up without any extra step.

Today AchievementsPageController.RefreshInternal builds its rows straight from AchievementService.m_progress. That data only matches achievementManager's state if someone has already called achievementManager.Instance.RefreshProgress(). The existing test in MenuTests hides this. It starts from a fresh data folder, calls AddPerfectedGame ten times for GAME_TYPE_MATCH, then calls RefreshProgress itself before OnAchievementsClicked. A real player never makes that call, so after a perfect list the page probably shows outdated counts for the perfect-game and star achievements.

I'll fix it in the page. RefreshInternal will call achievementManager.Instance.RefreshProgress() before it reads from the service, and the class summary will say the page syncs with the game's progress as it opens. I could instead sync at each place the game records progress, or from the main menu's click handler. Both are easy to miss. Syncing in the page's own refresh covers every way the page can open.

The test should drive the real flow rather than calling internals. It goes to the board, plays a list of type "identify", selects (5, 0), submits and leaves the list. It then waits out the stars popup, quits back through the map and trivia select screens to Menu_SP_MP_Select, and opens achievements. It should then show "Achievement 15: 1", "Achievement 13: 0", "Achievement 18: 3" for the list's stars, and "PerfectSelect: 1". This pins both that the page syncs by itself and that a perfect identify list counts only toward its own game type. The match-unlock check ("Magic Matcher!" and then -1 from AchievementUnlocked) stays. The manual RefreshProgress call and the assertions that followed it go, because the page now does that sync itself.